Changing the period with the spinner's arrows can misbehave. If sending the period command opens a message box, for example on an error, the spinner keeps repeating and the period runs away. One click should change the period by exactly one step and send it once.

Today numPeriod_ValueChanged calls SendPeriodCommand synchronously once the form is created. It skips the designer's start value, because that is set before the window exists. The handler runs inside the NumericUpDown's click handling. If SendPeriodCommand shows a modal message box there, the button never sees its mouse-up. Its auto-repeat keeps firing, the value keeps stepping, and each step sends again. The fix is to defer the send with Me.BeginInvoke, so it runs after the spinner's click has finished. Wrapping the box elsewhere or suppressing it would only hide the symptom.

I capture numPeriod.Value.ToString() into a local before posting. The posted call then sends the value from the moment of the change, not whatever the spinner holds when it runs. The Me.Created guard has to stay, because BeginInvoke needs a window handle. A test should check that one click produces exactly one period command, carrying that value, even when a message box appears.